Deleting a training entry on the organization page removes whichever row has the given ID, even when that record belongs to another school or account type. A delete should only ever affect the current user's own training records, so other organizations' data cannot be removed from here.

Today the delete handler runs "delete from YX_TrainingInfo where YX_ID=@YX_ID" with only newsid as the filter. Nothing ties the row to whoever is logged in, so any ID that reaches this handler deletes that record. The page probably already holds the current user's identity in userid and usertype, and YX_TrainingInfo stores the owner in schoolID and ComType. The fix is to add both columns to the WHERE clause, passed as parameters with the same null-to-DBNull handling used for @YX_ID.

I could look up the row first and compare owners in code, but a single scoped statement is simpler and avoids a gap between check and delete. If userid or usertype is null, the comparison with NULL matches nothing, so nothing is deleted, which is the right fallback. The empty catch still hides errors, and a mismatched delete now just does nothing and gives no feedback. A test should confirm that a user can delete their own record and that an ID belonging to another schoolID or ComType stays in the table.